`TranslateToUNC` has no unit test. Its result depends on which drives the running machine has mapped, so on most build machines a mapped drive cannot be checked at all. We need a repeatable check that a mapped drive letter gives its share and a local drive gives an empty string.

`TranslateToUNC` probably takes the drive-letter-to-share mapping from WMI's `Win32_LogicalDisk` class, reading `ProviderName` for network drives. On a machine with no mapped drives the interesting path never runs, and a fixed expected share cannot be asserted. A machine-specific test is no use. Mocking at the code level would mean changing `GlobalStatics`' static API. Instead I point the `WMI_DIR` environment variable at a temporary folder holding a `Win32_LogicalDisk.txt` file. Each line has a drive name, then tab-separated property pairs. I still need to confirm that the WMI lookup honours that variable and this line format.

The fake data has `C:` as a local disk (`DriveType=3`) with no `ProviderName`, and `Z:` as a network drive (`DriveType=4`) with `ProviderName=\\server\share`. The test should pin down two things. `Z:` must return exactly `\\server\share`. `C:` must return an empty string, not null and not the letter itself. The folder name includes a GUID so parallel runs do not collide, and the folder is deleted in a `finally` block.